In the Oracle parameter handling routine process_parameter_list, the quote-scanning loop keeps two local positions whose names hide what they hold: analyzeIndex is the opening quote of a span, and analyzeIndexStart is actually the closing quote. Anyone reviewing how quoted text is found, and so which ":name" markers are skipped, has to work this out by hand. The routine should read clearly, with names that say which quote each position is. Its behaviour and the spans it produces must stay exactly as they are.

Today the loop walks every single quote in sql using IndexOf. The first free quote goes into analyzeIndex. The next one goes into analyzeIndexStart. When both are set and another quote is reached, it adds a helperTextMinMax with the two positions and the text between them, then resets both to -1. A check after the loop adds the last complete pair. The word "Start" on the second variable is the real trouble, because that value is used as the end bound in the Substring length, analyzeIndexStart - analyzeIndex - 1.

I am renaming them to quoteStart and quoteEnd and leaving every condition and the arithmetic as they are. The loop suggests bigger rewrites, such as recording a pair as soon as it closes, or treating '' as an escaped quote rather than splitting the literal into two spans. The second would change which regions count as quoted, and so which colons are later matched as parameters. That is a change in behaviour, so I keep it out of this cleanup. The existing comments already describe the pairing, the late recording and the unpaired final quote, and they still hold after the rename.

Both names are locals, so no callers need touching. Other files are getting similar clarity renames alongside this one. A test should fix the spans produced for a plain literal, a literal containing '', and a trailing unpaired quote, and it should confirm that parameter detection is identical before and after the rename.